The bytecode emitter refers to opcodes that the virtual machine's instruction set does not define: names such as InvokeLowered, CallLowered, GetLocalRef, DupOne, PopBelowTop, GetClassField, Concat and Nil. These are spread across the call, by-ref write-back, member access, interpolation and default-value paths. As a result, the emitter and the VM disagree on what gets emitted and executed. The emitter should produce only instructions the VM actually understands, keeping every operand layout the same. Programs using calls, by-ref arguments, field access, string interpolation and generic type parameters should then compile and run again.

Today the emitter writes a specialised vocabulary of opcodes. Method and function calls pick InvokeLowered or CallLowered when arguments can be lowered. By-ref temps are read back with GetLocalRef plus a distance and duplicated with DupOne. The call result is freed of its temps with PopBelowTop plus a count. Resolved fields go through GetClassField and SetClassField with a slot. Interpolated strings join parts with Concat, and a missing default value pushes Nil. The sibling emitter files use the same kind of names: DefineType, InvokeExactMethod, INDEX_CALL, PICK, InstanceMonitorAcquire, WrapCallable. The VM's instruction set uses a different, smaller vocabulary, so the two halves no longer line up.

The fix is to map each emitted opcode onto the one in the real set that has the same stack effect and the same operand shape, without touching operands. The GetLocalRef uses with a ushort distance copy a stack value that sits that many slots down, which is DupAt. The sibling file's comment on PICK describes the same "copy the value just below" behaviour, and that also becomes DupAt. DupOne is plain Dup. PopBelowTop with the temp count becomes CollapseBelowTop, and the comment about removing temps beneath the result still holds. GetGenericArgument becomes GetGenericType with the same name constant. The field slot opcodes become GetFieldSlot and SetFieldSlot with EmitSlot unchanged, Nil becomes Nothing, and Concat becomes Add. Call paths keep their name constant and arg-count operands and just emit Invoke or Call.

I could drop the canLowerArguments condition in those two calls entirely. I am leaving the ternary in place for now so the lowering decision stays visible at the call site, even though both branches now produce the same opcode. Removing it is a cleanup to do once I confirm nothing else depends on the lowered/plain distinction at runtime. Adding new opcodes to the VM to match the emitter is the other option. I reject it because the emitter is the side with the redundant vocabulary.

Two mappings need care. The enum-member case in the resolved member access switch currently emits EnumMember with no operand, and the obvious replacement from the enum is Count. Count may well be a sentinel rather than a real instruction, so that branch still needs a look against the VM's dispatch before I trust it. Switching interpolation to Add also depends on Add handling string operands the way Concat did. I need to check whether parts are already stringified before the add, or whether Add coerces them.

The sibling files move in step. Constructor dispatch uses GetGlobal and InvokeExact. Array creation uses Array, ArrayFill and ArrayDefault. Lock statements use Invoke with "Enter"/"Exit" and Try/EndTry. Closures use Closure, static assignment uses SetProperty, and indexer calls use Invoke. Other emitter parts and the disassembler probably need the same renames, and I should search for any remaining references to the old names.

Tests should disassemble small programs and pin the opcode sequence and operands. I want a by-ref call with two variables to show Dup per temp, DupAt with the computed distances (including the +1 when a property receiver is pushed), and CollapseBelowTop with the temp count. An interpolated string should add each part. Field reads and writes should carry the slot. A generic type parameter should emit GetGenericType with its name. End-to-end runs of these should produce the same results as before.